The hero UI tests check how several screens look, but they never check where their clickable elements lead. Clicking a hero card, the awakening stone add button, the equipment merge button, or an equipment row's icon each opens another panel. If any of these links broke, the suite would still pass. I want the existing hero tests to click these elements and confirm the right panel opens with the right content: the hero's coloured name, the guide's source list and the stone tab it leads to, the merge panel title, and the equipment's coloured name and level.

The HeroTests class already builds each screen and asserts on static state. It checks the first hero card's sprite and king/new signs, the gem items' lock and tip flags, the equipment panel's noHeroTip and bonus text, and the equip rows' downBtn and equipSign. None of these tests follows a click through to the panel it opens. That navigation is where regressions tend to hide: a mis-wired UIEventListener or a missing prefab would not show up in the current assertions. The cheapest fix is to extend the existing tests right after the state they already set up, not to write new fixtures.

For the hero card, I click `first` and read `nameTxt` on the CardPanel it opens. That pins both that the panel opens and that the quality colour markup wraps the name, "[FF9600]关羽[-]". For the awaken add button, I expect a MergyGuidePanel whose list labels are exactly "神龙宝塔" and "英雄觉醒", in that order. Clicking the "HerosPanel_StonePanel" entry should make HerosPanel's panel3 active. After that I call `main.showHerosPanel(4)` to put the view back, because the treasure introduce check that follows depends on it. This is probably the edge case most likely to break the rest of that test, so the restore has to come before the tooltip press. I also need to check that `Select` is usable on the labels, probably via System.Linq.

On the equipment panel, clicking `mergyBtn` should open MergePanel titled "装备合成". For the equip list, clicking `rows[0].box` should open EquipInfoPanel named "[C800FF]玄铁剑[-] +0". I place that click before the RoleTeam_takeon2 reply so the row data is still the data the earlier asserts describe. Each of these checks uses FindObjectOfType, which assumes only one instance of each panel exists at that moment. That should hold, but it is worth a look if a test fails oddly.